The accounting helpers that build Sage records (journal-month rows, default general-ledger entries, analytic lines) assign bare integer literals to columns that are stored as short flags and codes. Elsewhere in the framework these assignments are now typed explicitly, so that each value visibly matches the column's short type. This helper should follow the same convention. Every field that holds a short should receive a short-typed value. Stored data must stay exactly the same, with all defaults remaining zero, so it stays consistent with the sibling version helpers.

Today this helper fills several Sage DTOs with literal zeros. When it creates a missing F_JMOUV it sets JM_Cloture and JM_Impression to 0. The method that builds a default F_ECRITUREC sets a long list of flag and code columns to 0: EC_Jour, N_Reglement, N_Devise, EC_Sens, EC_Lettre, EC_Point, EC_Impression, EC_Cloture, EC_CType, EC_Rappel, EC_LettreQ, EC_ANType, EC_RType, EC_Remise, EC_ExportExpert, EC_Norme, TA_Provenance, EC_PenalType, EC_StatusRegle, EC_ExportRappro and EC_StatFinexKap. The default analytic line sets EA_Ligne to 0. These are probably short or short? properties. A constant 0 converts to them implicitly, so the code works, but the literal's int type does not match what the column holds.

Across the framework the same kind of field is being made explicit. In other helpers, non-constant values such as reglement.IdReglement or compteBancaire.Devise need a cast to reach N_Reglement or N_Devise. Constants there are being written as (short)0 so that short columns read alike everywhere. I want this file to match, so that someone comparing versions sees the same shape and the column types are obvious at the point of assignment.

I considered changing the DTO property types or adding a helper for zero defaults. Both reach beyond what is needed and would touch generated-looking data classes shared by many call sites. Casting the literal keeps the change local and changes no values. I leave alone the fields that are not shorts. EC_No, EC_NoLink, EC_RIB, EC_NoCloture and N_Analytique stay plain 0, because they are probably int columns. EC_Parite, EC_Quantite, EC_Montant, EC_Devise, EC_MontantRegle, EA_Montant and EA_Quantite are already decimal literals. The nulls and string.Empty assignments are unaffected. The edge case to watch is a field I assume is short but is actually int or byte. A wrong cast there would still compile for a zero constant on an int column, so I should check each property's declared type in the DTO rather than cast by pattern.

Other helpers in the other version namespaces (V3, V5, V7, I7_70, I8_01, the Gecomaes side) carry the same pattern. Those are being aligned as well, and any remaining bare literal on a short column probably deserves a look for consistency.

Since the behaviour should be identical, a test should pin down the values. The default F_ECRITUREC should still have every listed flag equal to zero, with the dates set to MinDateValue and cbCreateur set to "W100". A newly inserted F_JMOUV should carry JO_Num and JM_Date from the key, zero closure and print flags, and cbCreateur "W100". The default analytic line should have EA_Ligne at zero. A round trip through the repository would confirm that the persisted columns are unchanged.